Two UI tests each build the same "only Name and Grid checked" checkbox setup inline, and the copies have drifted: the auto-transfer test leaves CheckBox3 untouched while the QSO-update test clears it. Both should rely on one identical, clearly described starting state.

Job04_AutoTransferSendsTheCheckedFields and Job05_QsoUpdateLooksUpAndSendsTheUpdate each run an OnUi block that unchecks a set of boxes and then checks CheckBox10 and CheckBox6. Job05 unchecks CheckBox1, CheckBox3, CheckBox5, CheckBox7, CheckBox8 and CheckBox9. Job04's list is the same but without CheckBox3, so Job04 starts from whatever state CheckBox3 had after Fresh(). That difference looks accidental. The intended state is that Name and Grid are the only fields checked and that Auto transfer and Overwrite are off. CheckBox3 is probably one of those two options, so it belongs in the list.

I'll move the Job05 version into a shared helper in the Program test-support class, next to Credentials and the other OnUi wrappers, with a summary comment naming the state it sets up. Both tests will call it. Job05 keeps exactly the same setup. Job04 will now also clear CheckBox3, so I need to confirm it still passes: the empty Received() before CheckBox1 is checked, and what gets sent afterwards, must not have depended on CheckBox3 being left on.